Configuration values written through the settings helper only reach disk when a finalizer runs, so changes can be lost if the process ends first. Sometimes that late save throws during finalization, which can crash the application. Writes should persist promptly and reliably.

Right now the setter only assigns Configuration.AppSettings.Settings[key].Value and returns. Persistence happens in the ConfHandler finalizer, which calls Configuration.Save with ConfigurationSaveMode.Modified and then ConfigurationManager.RefreshSection("appSettings"). Finalizers run at an unpredictable time and may not run at all on shutdown, so writes can silently vanish. Until then, other readers that go through ConfigurationManager still see stale values. And if the save throws inside a finalizer, for example because the file is locked or the object graph is half torn down, the exception escapes on the finalizer thread and can take down the process.

So I will save and refresh right after each assignment in the setter, which makes writes durable and visible at once. I am keeping the finalizer as a fallback, but I will wrap its body in a try/catch that swallows exceptions so it can never crash the process. Saving on every write costs some I/O, which is acceptable for configuration. A test should set a key, then check that a freshly opened configuration returns the new value without any finalization having run.